The event wrapper for the CnCalendar control finds its connection point with a GUID spelled out as a raw 16-byte array, copies results through temporary variables, and adds a needless cast when matching handlers. This is hard to read and review, and the bytes could silently drift from the event interface they are meant to name. The lookup should name the event interface directly, the bookkeeping should be simpler, and subscribing, unsubscribing and click delivery should behave exactly as they do now. The MSFlexGridWizard wrapper gets the same cleanup.

Today Init builds a Guid from an inline byte array, calls FindConnectionPoint into a local IConnectionPoint, then copies that local into m_ConnectionPoint. In the Click add accessor each handler gets its own __CnCalendar_SinkHelper. Advise writes its cookie into a local int, which is then copied into sinkHelper.m_dwCookie. The remove accessor finds the first sink whose m_ClickDelegate equals the handler, after casting the delegate to Delegate first. None of this is wrong, but the byte array cannot be checked by eye against the interface it stands for.

I will take the identifier from typeof(__CnCalendar).GUID so the lookup stays tied to the event interface type. Before relying on it, I need to confirm that the GUID declared on __CnCalendar matches the bytes used now, or FindConnectionPoint will throw. Both m_ConnectionPoint and m_dwCookie are fields, and fields can take out arguments directly, so the temporaries go away. The Delegate cast only leads to the same virtual Equals, so removing it does not change how handlers match. Handlers still compare equal exactly as before. A handler added twice still needs two removes, and each removal still unadvises with the cookie of that one sink.

A test should show that the connection point is found. It should also check that adding a Click handler delivers clicks, that removing it stops delivery, and that a handler added twice still fires after one remove. The same change applies to the MSFlexGridWizard sub-wizard wrapper, with the same check on its declared GUID.